The game is moving to a framework version where `Color` lives in `Microsoft.Xna.Framework` rather than the Graphics namespace. The fading caption's texture, shadow and white text build their colours from a byte opacity. They need to keep fading exactly as before: fully visible for most of their life, then dropping linearly to transparent. The text must still reach full opacity sooner than its texture.

The draw method computes `opacidad` as a byte. In the last quarter of life (`factor > .75f`) it becomes `(1 - factor) * 4 * 255`. That byte goes straight into `new Color(255, 255, 255, opacidad)` for the texture. It is then raised for the text to `opacidad*4`, capped at 255 from 64 upward. The raised value feeds a black shadow one pixel up and left and the white text drawn after it. Under the new framework `Color` probably has several constructor overloads: byte, int, and float ones. The float ones read channels as 0–1. A bare byte mixed with int literals is easy to misread, and possibly easy for the compiler to bind in a way I don't intend.

I am casting `opacidad` to `int` at each of the three `Color` calls. That pins the 0–255 integer overload and keeps today's alpha scale. I prefer this to building colours from floats, which would mean rescaling every value. It also matches the `(int)(byte)` casts I am putting in the logo and menu-background drawing elsewhere. The menu texts need their `Color.Bisque` references moved to the new namespace. The `Pieza.estadosDePieza.Normal` check needs a look too, since it becomes `Reposo`. A test running the real `Game1` should pin down that a caption near the end of life draws at partial alpha, not fully opaque or invisible. It should also check that splash brightness stays sane.